The drawing wrapper's sheets need a usable way to pick title blocks and borders by name, including ones that live only in a shared resource drawing (the file named by the drawing's resource file setting). Reading the sheet's title block should give its name. Setting it should place the title block at the bottom right, with prompted text filled in from values the caller passes in order. An unknown title block or border name should fail with an ArgumentException that names the missing definition. This lets templates pull company title blocks and frames from one place.

The test talks to the sheet through ICadDrawingSheet. It reads TitleBlock as a name, sets TitleBlock and Border by name, and calls SetTitleBlock with a definition name followed by prompt values. How much of this the wrapper already supports still needs a look. I expect the resolution logic to be the real gap. A name should be looked up first in the drawing's own TitleBlockDefinitions or BorderDefinitions. If it is not there, and CadDrawing.ResourceFileName is set, the lookup should move on to that file. The definition found there is copied into the drawing before it is used, so the sheet never points at another document.

I build the resource drawing in the test rather than shipping a fixture. It is a fresh DrawingDocument with a "Company" title block, whose sketch has a single read-only prompted text box, and a "Frame" border. I save it as Resources.idw in a unique temp folder and release the reference, so the wrapper has to open the file itself. Before ResourceFileName is set, the test checks several things. The default "Title Block" is reported. SetTitleBlock with "BRACKET" and "JD" fills the first text box with "BRACKET". Assigning "Company" throws an ArgumentException whose message contains 'Company' in quotes. That message text is something the implementation must match.

Once the resource file is set, the test checks that "Company" is resolved and copied in. It also checks that the reported name follows the change, that "ACME" lands in the prompt, and that Location is kBottomRightPosition. A border comes from the same file, and a name like "None" that exists nowhere throws. The case to get right is prompt mapping. Values should fill prompts in sketch order, and extra values ("JD") should not fail when there are fewer prompts. Closing the resource document after the copy is probably wise too.